Under concurrent access, the lazily created shared `DynamicItemParameterRepository` can be seen by another thread before its initialization has finished, so callers sometimes get a repository that is not ready. Every thread should only ever get a fully initialized repository.

The static `repository` field is filled with double-checked locking. Inside the lock, the current code assigns the new `DynamicItemParameterRepository(dataBaseName)` to the field and only then calls `Initialize()`. A thread that skips the lock because its outer null check already sees a non-null field can therefore pick up a half-built repository. On top of that, the field is not volatile, so without the lock the write and the reads may be reordered.

I'll build and initialize a local instance first and publish it to the field only as the last step. I'll also mark the field `volatile`, so the unlocked read sees a completed write. `Lazy<T>` would also fix this, but it would change the shape of the accessor and how `dataBaseName` is passed in, so I'm keeping the existing lock. One edge case: if `Initialize()` throws, the field now stays null and a later call retries instead of caching a broken instance. A test should have many threads call the accessor at once and assert that each of them gets the same, already-initialized instance.